The personal page's music and sound buttons do not work in the player. PersonalDlg is told to use Music and Audio as its musicBtn and AudioBtn, but those objects are never given anything to act as a clickable toggle. They should show an image, respond to clicks and switch on/off so players can control music and sound from their profile.

This is a table of scene entries, each a path followed by the components the player attaches to that object. The /Canvas/Personal entry gives PersonalDlg its references through musicBtn=Music and AudioBtn=Audio. Head already has its own entry listing RectangleImage and AsyncImageDownload, and the Nickname dialog has one too. Music and Audio have no entries, so PersonalDlg probably ends up pointing at bare objects that can neither draw nor take clicks, and nothing toggles.

I'll add an entry for each under /Canvas/Personal with Image, Button and ToggleButtonController. Image lets the button render and catch raycasts, Button handles the click, and ToggleButtonController holds the on/off state. That is probably what PersonalDlg expects to drive, but I need to check the type it uses for these fields. Both buttons get the same component set. A test should open the personal page, click each button and confirm the state flips and the music or sound responds.